The plot control has several small inconsistencies. With a border, setting PlotSize and then reading it back gives different values. Changing the axis label font or the vertical division format string does not resize the margins to fit the new labels. VisibleChanged handlers on the control never fire. The plot should keep its geometry consistent and behave like a normal control.

The PlotSize getter measures from Size, which includes the border, while the setter and the background bitmap work in ClientSize. A round trip through PlotSize therefore drifts by the border thickness. The existing comment even admits this. I'd rather measure from ClientSize in the getter than move the setter onto Size, because the background bitmap is already built in client coordinates. That keeps the border outside the plot area. The getter also mixes pSize and this.Size for width and height, and it should use one source for both.

The margins depend on how the labels render. A new axis label font changes both the vertical label widths and the horizontal label height, but the setter only recomputes the left margin, so it also needs to recompute the bottom margin. Changing vDivFormatString changes the width of the left labels, so that setter should recompute the left margin before redrawing. OnVisibleChanged overrides without calling base, which silently drops VisibleChanged subscribers; it should call base and still redraw. A test should check that PlotSize reads back what was set on a bordered control, and that the margins update after the font or format changes.